Across the WaWi code base, calls carry casts that do nothing, such as wrapping `User.Current` in `(User)` before handing it to `Steuerschlüssel.GetStandardSchlüsselEK`/`VK`. They make the code harder to read and review. The call sites should read cleanly without changing behaviour.

In the Bedarfsliste code that picks a default tax key, the code falls back to the standard key whenever `schlüssel` is null or its ID is 0. It calls `Steuerschlüssel.GetStandardSchlüsselEK` for purchase documents, as decided by `BelegTypen.IsEinkaufbeleg`, and `GetStandardSchlüsselVK` otherwise. Both calls cast `User.Current` to `User`. Elsewhere `verkbel.Bearbeiter` is assigned `User.Current` and then passed straight to `GetStandardSchlüsselVK`. That suggests `User.Current` already has the type the method wants, so the cast is probably a plain no-op. I will still check that the property's declared type matches, so no overload or conversion gets picked differently.

I drop the cast rather than adding a typed local, because the goal is only less noise. The same kind of cleanup is under way in other files: `IPosition` casts, null-argument casts, `object` casts. The branch logic and the ID-0 fallback stay exactly as they are. A test should confirm that both purchase and sales documents with a missing or zero-ID key still get the same standard key as before.